The generated Form 35 RTF document has broken table structure around items 12.1 and 17. The row for 12.1 ("If reply to 12 is Yes, furnish the list of such documentary evidence") is written after the previous table has already been closed. The row for item 17 (the appellant's notice address) is never closed before the next section starts. As a result, the RTF output may render wrongly or fail to open cleanly. Each of these rows should sit in its own properly opened and closed table.

Right now, after item 12 is printed, mrtf.EndTable() closes that table. The code then calls RTFFunc.PrintInTable for 12.1 with no new table open, and after that calls EndTable again. So 12.1 is written outside any table and the table is closed twice. At item 17 the problem is the reverse: the table is opened with AddTable and the address row is printed, but the code then sets MergeRowNo = 2 and moves on without ending that table. The next table's structure probably ends up mixed into it.

The fix is to follow the pattern used everywhere else in this method. Before 12.1 I call mrtf.AddTable with the same long list of ref arguments (arrWidth, arrCspan, borders, margins, MergeValue, strShowShadow and the rest) that the neighbouring blocks pass. After the item 17 row I call mrtf.EndTable(). I won't restructure PrintInTable to open and close tables itself, because every other section manages this by hand.

The setup at 12.1 should probably be the column widths and settings left from item 12. I should confirm those state variables are still valid at that point. A test should generate the form and check that every table start in the RTF has a matching end, and that the 12.1 and 17 rows each appear inside a table.